When no edges are found in the voltage waveform, the edge-detection code indexes past the end of the edge list before checking for emptiness, so it crashes with an index error instead of reporting the intended "1795" no-edges error. An empty edge list should produce that error cleanly.

The current code evaluates an expression into edgeData. It then reads edgeData[edgeData.Count - 1] to see whether the last edge has zero Begin and End. If so, and if more than one edge exists, it trims Count by one. Only after that does it check whether Count is 0 and throw "1795". When the evaluation returns zero edges, the index is -1, so the lookup fails before the guard is ever reached. The guard probably still catches the case where trimming would leave nothing, but the (Count - 1) > 0 condition already prevents trimming a single edge down to zero.

The fix is to move the emptiness check above the trailing-edge inspection, rather than adding a second check. That keeps one error path with the same message. The related routine that converts edge positions to indexes gets a matching guard, because it reads temp[0] without first checking the length. A test should feed a waveform that has no edges and expect the "1795" exception, not an index error.